Renaming an existing marker doesn't work reliably. Adding a new marker and typing its name commits fine when you press Enter, click elsewhere or open the context menu. Editing the name of a marker that already exists is different: the text box may not appear, or the typed name is not saved when the box closes. Renaming should commit exactly like naming a new marker, and the same holds for the other timeline control.

Hiding txtMarker is the commit point for a marker name. The txtMarker_VisibleChanged handler does the saving, and it is attached only in MouseDown's add-marker branch. Two other paths reuse the same text box for an existing marker: the edit branch in the mouse handling and the edit routine further down. Both set Text, Location and Size and then make the box visible, but neither attaches the handler or makes sure the box is in this.Controls. The commit path probably detaches the handler and removes the box once the name is saved. If so, an edit that comes after an add shows nothing, or shows a box whose hiding never saves the new name.

I'll give each edit path the same setup: add txtMarker to Controls, then unsubscribe and resubscribe VisibleChanged. Doing the minus-then-plus pair means repeated edits can't stack up handlers and save one rename several times. Adding the box when it is already in Controls should be harmless, but I still need to check that. I'll also fix the stale comment about where the handler is attached. The sibling control has the same two edit sites and needs the identical fix. A test should rename a marker through each edit path, commit it by Enter, by clicking away and by opening the context menu, and confirm the title saves once, including after several edits in a row.